Customer cleanliness chatter still follows the old dirt scale. With the new top "perfect" cleanliness level, a spotless tavern or table can draw dirt complaints, while a somewhat dirty one goes unmentioned. Customers should only stay quiet when things are clean or perfect.

ChatAboutCleanliness currently counts the tavern as dirty whenever TavernManager.instance.DirtLevel is anything other than Clean or Somewhat. It applies the same rule to the table's TableDirtLevel, with a null table never counting as dirty. The dirt scales are being reworked so that Perfect sits above Clean. Because Perfect is not excluded, a perfect tavern would count as dirty. Somewhat now belongs on the dirty side. So the non-dirty set for both enums becomes Clean and Perfect, and Somewhat now triggers remarks.

I keep the explicit exclusion style rather than switching to an ordinal comparison such as "worse than Clean". That would quietly depend on the enum order, which I have not checked. The enum definitions in DirtLevel and TableDirtLevel need a look to confirm Perfect exists in both. Anything else that tests for Somewhat as "clean enough" probably needs the same update. A test should check that Perfect and Clean produce no dirt remarks, that Somewhat does, and that a null table is never treated as dirty.